The doc comments on the exam screen's table exhibit control, TableView, are written in Danish, while contributors read and maintain the code in English. Translate these comments into plain English so the control's purpose and its width-fitting behaviour are clear to everyone, without changing any behaviour.

Today TableView carries two Danish doc comments. The class summary says it draws a table exhibit as a grid with a header row and lines between the cells. The summary on FitWidth says it lays the table out at the given width, sharing the columns out by their content, and then sets the height. The code is fine. Only the language is a problem for maintainers who do not read Danish. TileList is getting the same English treatment, so the exam UI should read consistently.

I keep the meaning close, including the point that FitWidth divides the columns by content rather than equally, since callers may rely on that. I only touch comments. Signatures, the AccessibleRole setup and the layout logic stay as they are. There is nothing for a test to pin down beyond the build still succeeding. Other comments in this file may still be in Danish and need a look.